MonsterComponent hardcodes the two curve config paths it loads in its constructor and the charge cap of 5 in the charges setter. These values are hard to find and keep consistent. They should be named values declared once, with behavior unchanged.

Right now the constructor passes the string literals "Configs/MonsterSpeedMultiplyerCurve" and "Configs/MonsterShaderAnimation" straight into CurveConfig.LoadCurveConfig. The private charges setter clamps ProfileManager.profile.monsterCharges with a bare 0 to 5. Any other code that needs the charge limit, such as UI that shows remaining charges, has to repeat that 5 and hope it matches. I am doing the same cleanup on the challenge count, the magnet wave count, the skip threshold and the coin vaporization speed, so this class should follow that pattern.

I will give the class constants named SpeedIncreaseConfigLocation, ShaderAnimationConfigLocation and MaxCharges and use them in place of the literals. Their values must match exactly: the same two paths and 5. Otherwise the curves fail to load or saved charges get clamped differently. The lower bound of 0 can stay literal. Callers that repeat 5 themselves probably need a look. A test should pin that setting charges above the cap stores MaxCharges and negative values store 0.